The navigation members on the stamp duty model (the related stamp duty payments, the contract, the paying contract party and the bill details) build their lookups as bare filter fragments, such as "[EntryID]=5" or "StampDutyFK = 5". The DTO query methods now expect a complete query, so these lookups no longer match what the data layer runs and the related records are not loaded. Each member should again return the correct related record or collection, with any extra filter still applied, so screens and services that follow these links keep working.

Today each navigation member on this model passes a condition string to a DTO method. StampDutyPaymentsStampDutyFKs sends "StampDutyFK = " plus EntryID, and appends " AND " plus sqlFilter when a filter is given. The single-object getters ContractContractFK, ContractPartyPayableBy and BillDetailsBillDetailsFK send "[EntryID]=" plus the key to Contract_X, ContractParty_X and BillDetails_X, and take element [0]. The fragment style differs from model to model: here there is no WHERE at all, while the environmental complaint, health insurance and support models pass strings starting with "WHERE", "where" or just a parenthesised condition. Now that the DTO methods take the full statement, none of these fragments work as given.

I could try to make the DTO layer detect a bare fragment and wrap it. With this many different fragment shapes, that guess would be fragile. The plainer fix, and the one the other models are getting, is for each caller to send the whole statement: "SELECT * FROM" the right table, which here is tbStampDutyPayments, tbContract, tbContractParty or tbBillDetails, then WHERE and the condition it already builds. The guards stay as they are: ContractFK < 1 and PayableBy < 1 return null, a null BillDetailsFK returns null, and the cached backing fields are reused. The optional sqlFilter still joins with " AND ", which still reads correctly after the WHERE.

Every other caller across the models that still passes a fragment needs the same treatment, for example PatientAdmission_X on the health insurance model. Tests should check that each getter returns the row whose EntryID matches the key. They should also check that StampDutyPaymentsStampDutyFKs returns only payments for this EntryID, both with and without an extra filter, and that a key below 1 or a null key still gives null without running a query.